When the 3D FEM model builds soil elements, the X and Z stiffness values come from the wrong soil properties. StiffnessY already uses Kx, but X and Z do not, so the horizontal directions are inconsistent. Element values should come from the soil's permeabilities, converted to per-day units.

In systematicFEMmodel3D, each new soil element gets WeightZ from prop.gt and three StiffnessX/Y/Z fields, each multiplied by 3600 * 24. The comment says these are permeabilities turned from per-second to per-day, and that Ky takes Kx so both horizontal directions match. StiffnessY already reads prop.Kx. StiffnessX reads prop.StiffnessX, though, and StiffnessZ reads prop.StiffnessZ, so X and Y can disagree, and X and Z end up with a stiffness scaled by seconds-per-day. That scaling is meaningless for a stiffness.

The fix is to read prop.Kx for StiffnessX and prop.Kz for StiffnessZ. That matches the comment and the Y line. I won't rename the element fields, because other code probably reads StiffnessX/Y/Z, and whether those names are misleading needs a separate look. A test should build an element from a soil with distinct Kx, Kz and stiffness values. It should check that X and Y both equal Kx × 86400, that Z equals Kz × 86400, and that WeightZ is unchanged.